The calendar calculation class has built up throwaway local variables that only copy another value and are then returned or passed on unchanged. Examples are intermediate copies of a computed difference, a second copy of a shifted date inside the nakshatra loops, and copies of the start/end times and masa number before they are assigned or returned. These add noise and make the astronomical logic harder to follow and review. The code should be tidied so each value flows directly to where it is used, with no change to any computed result, returned value or side effect.

Several methods in this class compute a value, copy it into another local, and return or use the copy. get_solar_longitude's caller computes diff and then assigns it to sol_long_ayn before returning it. get_abosulte_lunar_longitude does the same with lun_lon_ayn. In the two nakshatra-period methods, dt_ut is copied into t_to_day. Inside the loop, new_d is computed from t_to_day, copied again into new_d1, and nak_st starts from new_d1. get_kal_object1 stages tithi_start in _r and end_time in end_time_1. Elsewhere, tmrw_ras_time becomes tmrw_ras_time_fin, masa becomes masa_num in two places, and one of those masa_num values is an int produced from Convert.ToInt32(masa) and then returned.

There is no functional bug here. The need is readability. Each alias reads like it might be transformed later, so a reader has to check that it isn't. I plan to use the original variable at each point of use and drop the alias.

I have to make sure every alias really is a plain copy. DateTime is a value type and AddDays returns a new instance. Copying new_d into new_d1 and then into nak_st therefore shares no state, and nak_st is reassigned from AddHours and the other Add calls rather than mutated. Starting nak_st from new_d gives the same result, and new_d is never reassigned inside the foreach. For the Tuple from to_dms, the List holds a reference either way, so adding tmrw_ras_time directly is the same. In get_kal_object1, the order matters. Start_time has to read this.tithi_start before the next line overwrites it with end_time.AddSeconds(+1). Assigning Start_time = this.tithi_start directly keeps that order, since the property is set first. In the masa method, masam_number is still assigned before the return. Returning Convert.ToInt32(masa) calls the conversion twice, which is pure and cheap, so the value is identical.

I considered going further, for example merging the two almost identical nakshatra loops into one helper, or collapsing the chained Add calls on nak_st. I'm holding back. The aim is a change that is clearly behavior-preserving and easy to review. Restructuring shared logic deserves its own change and its own tests. The odd spelling in get_abosulte_lunar_longitude is on a public method, so renaming it could break callers, and nakshstra_start_dict is only a local variable. I'll leave them.

Nothing outside these method bodies should need to change. Only locals go away, and signatures and public members stay as they are. I will still rebuild to confirm none of the removed names, such as t_to_day, new_d1, masa_num or _r, is referenced further down in any of the touched methods.

Tests should pin behavior, not structure. For a few fixed Julian days, the two absolute longitude methods should return the same values as before, including the case where the raw longitude is below the ayanamsa and 360 gets added. For a fixed date and place, the nakshatra start dictionaries should hold the same keys and DateTimes across the -1 to 1 day window. Calling get_kal_object1 twice in a row should give a second Start_time exactly one second after the first End_time. The masa result and OneDayReps.masam_number should agree, including around the masa %= 12 wrap.